In the "下载数据集" download dialog, the search and clear buttons beside the search box show only small icons, so it is not obvious what they do. The filter area on the right is also cramped: condition rows have little horizontal room, and the statistics text next to "添加条件" has too little width for longer content. I want both buttons to carry visible text labels and the filter area and statistics text to get noticeably more width. The list and preview panes must stay usable, and nothing should overlap or spill past the window edge.

Right now the dialog is a fixed-size window with a client area of 1180 by 640. Every control is placed with absolute coordinates. The search and clear buttons come from the private helper `IconButton`, which builds a 28 by 28 flat button with only an image and no border. They sit at x 214 and 244, and the type combo box starts at 280. Below that row there are three panels: the list at 10 with width 300, the preview at 320 with width 400, and `mFilterLayout` at 730 with width 440, which leaves a 10-pixel right margin. Above the filter panel are the add-condition button at 730 and `mStatsLabel` at 850 with width 320. The download button sits at 1050 with width 120.

There are two problems. An icon-only button in a borderless flat style gives no clue to its purpose. And the filter panel, at 440 wide, is the tightest area even though condition rows probably need the most horizontal space. Because the form is fixed-size with no anchoring, I can't just let the user stretch it. Every extra pixel has to be assigned by hand.

For the buttons, I'll have `IconButton` take a text argument. It will set `TextImageRelation.ImageBeforeText` and widen the button to 66 so the icon and a two-character label fit side by side. I considered adding tooltips and keeping the 28-pixel buttons, but that still hides the meaning until the user hovers. Wider buttons push things right: the clear button goes to 284, which is 214 plus 66 plus a small gap, and the type combo moves to 360.

For the layout, I'll widen the client area to 1300 and redistribute. The list shrinks to 280 and the preview to 390, and each moves left to keep 10-pixel gaps. That puts the filter panel at 700 with width 590, ending at 1290, which keeps the same 10-pixel right margin as before. The add-condition button follows to 700. The stats label moves to 820 with width 460, ending at 1280. The download button moves to 1170, so with its width of 120 it stays flush with the filter panel's right edge. I could have taken all the width from the list and preview instead of growing the form. But they are already modest, and the preview shows tabular content that shouldn't get much narrower. The search box, its 200 width, and the form's height all stay as they are.

There are a few edge cases. The 66-pixel width assumes the default font and scaling. At higher DPI or with a larger UI font, the Chinese label next to a 16-pixel-ish icon could clip, so I should check that. `IconButton` is private, and I believe these two calls are its only callers, but I'll search the class to be sure, since the signature changes. The custom drop-down control elsewhere now sizes its rows from its own font height rather than the list's item height. That probably matters for the wider condition rows, so I'll glance at it alongside this work.

A test here is mostly a layout check. It should confirm that each control's right edge stays within the 1300-wide client area, that the neighbouring controls along the top row and among the three panels don't intersect, and that both buttons render their text alongside the image. The search-on-Enter, clear, and type-filter behaviours should be exercised once to confirm that only positions changed and not the wiring.